After a channel map is loaded from a saved file, editing any of its pairs does nothing: the filter is not refreshed. Pairs built fresh through the destination layout do refresh it. Loaded maps should react to edits the same way, so output stays correct after reopening a file.

The load loop walks the children of the "ChannelMap" group and builds a ChannelMapPair for each one from the child's string data and name. It adds the pair to channelMap without hooking its PropertyChanged event. The comment there says this outright: unlike the pairs built in DstLayout, loaded pairs are not subscribed to ccp_PropertyChanged, so editing them never triggers FilterUpdate. That asymmetry is the whole bug. I attach ccp_PropertyChanged to each pair as it is constructed, before adding it to the collection, and I rewrite the comment to match.

I could subscribe everything in one pass after the loop. Doing it per pair keeps it next to the construction and mirrors how DstLayout does it. One thing still needs a look: if DstLayout rebuilds channelMap after a load, the old pairs probably ought to be unsubscribed, or they should at least be dropped so they cannot fire stale updates. A test should load a saved map, change a property on one pair, and check that FilterUpdate runs.